Buying or toggling a help item in the shop breaks whenever no object tagged "ControllerLivello" exists, for example in the main menu. The shop should still record the purchase or equip state there, and update the level's helps only when a level is actually running. Today it throws instead, which stops the handler partway through.

In ShopManager, after a help item is bought or its equipped state flips, the code calls GameObject.FindGameObjectWithTag("ControllerLivello") and immediately chains GetComponent<ControllerLivelloManager>() on the result. The surrounding comment says this is meant only for when a level is running. The component check covers a tagged object that lacks the manager, but not the case where nothing has the tag. Then FindGameObjectWithTag returns null and GetComponent throws, so SetAiuto is never reached. Anything after that point in the handler is also skipped. The menu setup appears to no longer create the tagged placeholder, which is probably why this now surfaces.

My fix is to test the find result for existence before reaching for the component, in both the purchase branch and the toggle branch. Activity_Shop repeats the same pattern around Pausa and needs the same guard. I'm keeping the repeated Find calls as they are rather than caching the object, to keep the edit minimal. A test should buy and toggle a help item with no tagged object present and confirm nothing throws and the equip state is still saved. It should also confirm SetAiuto still runs inside a level.